The Raltefen modem control only starts working once it is placed on a form and that form loads. Created from plain code, for instance through a subclass that another module news up, it never initialises its buffers or starts its GSM server thread. When it does run, that thread keeps the process alive after the host closes. The control should work the moment it is constructed and let the application exit normally.

Today all setup lives in Raltefen_Load, wired with Handles MyBase.Load. It sets SMSBuffer.Free and DataCallBuffer.Free, leaves comms disabled, clears DebugTrace and starts GsmThread. Load only fires when the control is sited and shown, so an instance built in code, such as a subclass used as a plain object, never starts its server. I'll add a public constructor that calls InitializeComponent and then runs the load routine directly, and I'll drop the Handles clause. If I kept it, a control sited on a form would run setup twice and start a second GsmServer thread. I'll also mark GsmThread as IsBackground so it no longer keeps the process alive. The close routine that shuts GsmCom and LocalCom needs a look to confirm it is still reached when the control is never disposed by a form.

While here, I'll replace the kernel32 Sleep declare with a delegate to Thread.Sleep. The existing Sleep(n) calls keep compiling, and the dependency on a native declare goes away. In the port setter, Value is compared with the text after "COM" in GsmCom.PortName. I'll compare against Val of that text instead, so the check is numeric and probably doesn't depend on implicit string conversion of a non-numeric suffix. Tests should check three things: an instance created without a form reaches a running server thread, the process exits with the thread still alive, and setting the same port number again does not close and reopen the port.